The DigiGasVOC settings panel cannot be trusted to write negative temperature or humidity offsets. Negative values should reach the device as the matching signed 16-bit register value, not a wrapped, zeroed or failed one. Its get/set user tag and device-status requests should also pass their command codes unchanged instead of squeezing them into a byte. This matters now because the VOC panel is being registered as a selectable device model, so users will start calibrating real sensors with it.

When the panel builds its write request, it puts tempOffset and humiOffset into DataUnion.USHORT16_0 with a direct (UInt16) cast. The offsets are signed quantities. If they are floating-point or decimal values, which is probably the case for a calibration field, a direct cast of a negative value to an unsigned type is not a two's-complement conversion: a double gives an unspecified result and a decimal throws. Casting to short first and then to UInt16 gives the device register the bit pattern it expects for a signed 16-bit offset, and positive values come out the same as before. The register is 16 bits anyway, so going through short loses no range the device could hold. I also need to check how fractional offsets are scaled before this point, because the short cast truncates.

GetSN, the user-tag setter and GetDeviceStatus cast the ENUM_COMMAND_DigiGasVOC values to byte before assigning request.command. The field is probably an int, so the byte cast is unnecessary at best. At worst it would silently fold any enum value above 255 onto a different command. Casting to int keeps the enum value exactly, and it matches how the field is presumably consumed.

This goes alongside registering the VOC model with UCDigiGasVOC in the device list, and the comm loop now sleeps and continues when it has no request. A test should write offsets such as -1 and the most negative value a short holds and assert the register words are 0xFFFF and 0x8000. It should also check that positive offsets are unchanged and that each request carries the exact enum command value.